Two test classes each define their own private fake `IConnectivity` called `Network`. The one in PostWorkoutTests can only report lost connectivity. The one used by the no-Wi-Fi dialog test can only connect. Both tests need the same fake network, one that can be made to drop or come back on demand, defined once and used by both.

In this test file, `Network` is a private nested class. It starts disconnected, has a `Connect` method that sets `IsConnected` and raises `ConnectivityChanged`, and returns `IsConnected` from `IsRemoteReachable`. Only TheNoWifiDialogRunsItsAfterConnectedOnce uses it. PostWorkoutTests has another private `Network` whose `IsConnected` is always false. Its `Lose` raises the event without changing any state. These two fakes have drifted apart. If a test needed both directions, it would have to write a third copy.

My plan is to merge them into the copy in PostWorkoutTests. I will make that class `internal` and give it a settable `IsConnected`. `Lose` and `Connect` will both go through one helper that updates the state and then raises the event, so the property and the event can never disagree. Here, I will delete the nested class and point the dialog test at `PostWorkoutTests.Network`. Moving the class into a shared file would be cleaner, but it means a new file for a small class. One thing still needs checking: the existing PostWorkoutTests callers relied on `IsConnected` being false. The new default of false keeps that. After a `Lose`, `IsConnected` still reads false, which is what those tests expect. The dialog test should still see its after-connected action run exactly twice.